The player tests have gaps. Nothing checks that an enemy carrying a health item drops it as a pickup on the floor when the player kills it. In the test setup, health and armour pickups have no inventory item behind them, so they cannot be carried at all. Hitting the potion book, the perk book or the streak leaderboard statue is never checked to open its menu, and nothing checks that Escape gets the player back to play. The exit-unlock test also moves on before the exit has fully opened. These paths should be covered so regressions show up.

Right now the scene setup registers the Health and Armor pickups with a null inventory type. Only keys and potions get an inventory item prefab, so a health item cannot sit in an enemy's inventory, and there is nothing to test a drop against. I am changing that setup so Health and Armor also get an InventoryItem. Each item's PickupType is mapped to its placed-object type: health recovery, armour, floor key, or potion. That way a dropped item knows which pickup to place. With that in place I can write the drop test in this file.

The drop test boots to an empty floor and takes an open diagonal from the player. It spawns an Alpha enemy on that tile. It instantiates the health pickup's InventoryAsset through the ActorFactory and adds it to the enemy's Inventory. It then runs briefly and asserts that no HealthRecoveryPickup exists yet, so that a pickup found later really comes from the kill and not from the spawn. After pressing toward the enemy for a few seconds, there should be exactly one HealthRecoveryPickup. Its DominateSpace should be non-null, meaning it actually landed on a tile rather than floating unplaced. Asserting Single rather than just NotEmpty also catches a double drop.

For the books and the statue, I loop over PotionLookup, PerkLookup and StreakLeaderboard together with the game state each should open. Before the loop I record three used potions and three received perks, and I enable the leaderboard, because these menus probably have little to show, or may refuse to open, without progress. For each one I place the object on an open diagonal and walk into it. I assert the state, then press Escape and assert the state changed. There is an awkward edge: the Escape that closes a book can also reach the play state's settings check in the same frame, so the game may land in Settings. Rather than assert one exact sequence, I press Escape up to three more times until the state is Playing, then require Playing. After each case I make the actor leave its tiles, destroy it and run a moment. That keeps the next iteration's OpenDiagonal from picking an occupied or stale tile.

The exit-unlock test currently waits only for exit.IsUnlocked(). The test then walks the player toward the exit. The trap-door glow probably starts slightly after the unlock flag flips. If the player moves before the opening has really happened, the test can be flaky. I will extend the wait condition so it also requires OpenTrapDownGlowEffect.isPlaying, within the same 10 second limit. That ties the rest of the test to the exit visibly opening.

Other test files in the suite are moving in the same direction: they drive settings through its buttons and cover the book menus from the pad side. These player tests stay with keyboard presses on the grid. The checks I want are these: a carried item becomes exactly one placed pickup on death; each lookup object opens its own state and Escape returns to Playing; and the exit test proceeds only once the exit is visibly open.